The system-theme glyphs under Elegant.Ui.Common.Theme.System no longer reliably bind Control and ButtonState to the Windows Forms types. Those names can resolve to something else in the Elegant.Ui namespaces. The glyphs should compile against the WinForms types again, with rendering unchanged.

Right now the Render override in this scroll bar thumb glyph takes a plain Control. Its classic fallback passes ButtonState.Normal to ControlPaint.DrawButton. Both names depend on the file's using directives. C# looks at members of the enclosing namespaces before those usings, so a type with the same name somewhere in the Elegant.Ui hierarchy probably wins. Writing System.Windows.Forms.Control is not enough either, because inside Elegant.Ui.Common.Theme.System the identifier System binds to that namespace itself. That leaves the global:: prefix as the reliable form.

The same fix has to cover every signature in this namespace: the Render overrides, the RenderNonThemed and RenderThemed overloads, and helpers such as IntersectsWithParentDisplayRectangle. Otherwise overrides stop matching their base declarations. I still need to check the Glyph base class signatures and any other unqualified ButtonState use. The tests only need to show that the project compiles and that the glyphs draw the same as before.